The tutorial step IDs in the weapon screen are bare numbers: 32 is passed to the tutorial listener and the main-tutorial setter, and 34 is saved to the "moto_tutroial" preference after a purchase. Nobody can tell which step each number means, and they can easily drift from the tutorial's own definitions. The weapon screen should refer to these steps by named tutorial identifiers, with its behaviour unchanged.

Right now UIWeapon registers BuyObjs[0] with m_RegistListen(32, …) and calls m_SetMainTutorial(32) while m_IsTutorialUpdate is 0. When the player has enough gold to buy a weapon, it writes 34 into the "moto_tutroial" PlayerPrefs key, sets the position key to 4, and then buys. The same pattern is being cleaned up in UIProperty, where 37 becomes UITutorial.TUTORIAL_UPDATE_EVENT. So I will point these call sites at named constants on UITutorial: TUTORIAL_EQUINWEAPON_EVENT for 32 and TUTORIAL_GOTOGAME_EVENT for 34.

Keeping the constants on UITutorial, not local to each screen, gives one place that defines the step numbers. The values have to stay exactly 32 and 34. The saved preference feeds tutorial resume, so changing them would break saves that already exist. I still need to confirm that UITutorial declares these constants with those values and an int-compatible type. I am leaving the position value 4 as it is. A quick check should pin down two things: the saved "moto_tutroial" value is still 34 after a purchase, and the listener still fires for step 32.